The selection phase attribute is set using bare integers (0, 1, 2, 3, 4) scattered across match action code, so readers can't tell which phase each value means. This makes mistakes easy. We want the phase values named consistently everywhere they are set.

Right now this action sets IronAttributes.SelectionPhase to 4 just before handling the non-biggest-loser players, and back to 0 at the end. Other actions use 1 for track bidding, 2 for wildling bidding, 3 for mustering, and 0 to resume normal play. Nothing ties those numbers together. Anyone reading "4" here has to find every other writer, and probably every reader, to work out that it means wildling resolution. I'm introducing named phase values: None, Bidding, WildlingBidding, Mustering and WildlingResolution. Every place that writes this attribute should use them.

The attribute stays typed as int? in ChangeAttribute, so the named values must still yield the same integers. If they became a real enum type, the generic argument and any client-side comparisons would have to change too, and I'd rather not widen this. Each name has to map to exactly the number it replaces. Code that reads SelectionPhase still needs a look to confirm it agrees. A test should check that each named value equals its old integer, 0 through 4.